The debugger add-in and the unified debugger client refer to the tracing helper in the db2vutlx utility library by meaningless short names: a tracer class called d, a nested trace-area enum called d.a, and tracing methods named a. Declarations such as a static db2vutlx.d field, or a constant typed db2vutlx.d.a, say nothing about what they do, which makes the trace code hard to read, review and maintain. The tracing types and methods should carry descriptive names everywhere they are used, so that the trace setup is self-explanatory. Tracing behaviour itself must stay exactly the same.

In this command manager, the trace-area constant traceDebugger is declared as db2vutlx.d.a and set to DebugAddin. Eleven static tracer fields, from CommandManagerCtorTrace to CloseTrace, are declared and built as db2vutlx.d. These are now the descriptive names db2vutlx.MethodTrace and db2vutlx.MethodTrace.Area. The old short names are not kept, so every consumer has to be updated to the new names at the same time, or the build breaks. This file only needs its type references changed. The enum member DebugAddin stays as it is, and so does the fileName string.

I am doing a direct rename at each use site. Aliases or wrapper types that keep the old names alive would only preserve the unreadable names. The same rename applies in the unified client's CommandManager and RouterThread, including the casts to the area type and the area values passed to SRC_FileName1. It also applies in RouterFactory, which uses the unqualified short name, so its reference has to become MethodTrace too. Where callers invoke the short method a, the call becomes Record. Other members I touch keep their names. In RouterFactory the area value i stays unchanged, even though its meaning is unclear. Other files in the project probably still use the old names, so I need to search for every remaining db2vutlx.d and .a reference.

The edge case to watch is overload resolution. Record has to keep every overload that a had, with the same parameter lists, so that each call binds to the same variant as before. I also keep the field initialisers and their static lifetime as they are. The compiler is the main test here, since any missed reference fails the build. Beyond that, a trace-enabled debug session should produce the same trace records for the same areas and file marks as before the rename.